The recovery and salvage form tests no longer match the test data. They open claims by a short number ("971", "972") and expect the form to show it as "2026-000971" or "2026-000972". The seeded claims the tests should use are now 2026-000061 and 2026-000062, referred to by their full claim number. The income account expected on a cash-and-cheque recovery entry should be 5101020001, not 5101010001. The tests need to use those claims and that account, so they check real behaviour again and fail only when the form or the posting is actually wrong.

Each test creates a form through the helper Nuevo, passing the movement type ("Recuperos" or "Salvamentos") and a claim reference. The helper drives the claim search, accepts the first row, and then asserts that txtSiniestro shows "2026-" followed by the reference left-padded to six digits. Because of that padding, callers pass a bare short number like "971", and every later lookup rebuilds the full number by hand, for example Ultimo("2026-000971") and the txtSiniestro check in the consultation test. The claim number ends up spelled two different ways in the same test.

The claims the tests should work against are 2026-000061 and 2026-000062. Also, the recovery posting for RECUPERO is expected to credit 5101020001, not 5101010001. The test data probably changed outside the code, and I still need to check that the seeded claims and the account configuration really are what I am about to assert. If they are not, the tests would just move from one wrong expectation to another.

I could keep the short-number convention and pass "61" and "62", letting the helper pad them. I prefer to pass the full claim number. With padding, the year and the width are fixed inside the helper, and the same literal has to be rebuilt in several places. With the full number, what the test passes is exactly what it later looks up with Ultimo and what txtSiniestro should display. So Nuevo asserts plain equality between the reference it was given and the text in txtSiniestro. The one thing to check is how the helper uses the reference in the search. If it filters the search grid by that text, a full "2026-000061" should still match, probably better than a fragment would, but I want to confirm the first grid row is the intended claim and not just the first partial match.

For the account, I only change the last entry of the expected sequence for the RECUPERO test. The two 110101013000 debit lines for cash and cheque stay as they are, and so do the balanced totals of 650.5 on both sides. The salvage test does not check accounts, so it needs only the new claim number in Nuevo and in Ultimo. Its other checks do not depend on the claim number and stay the same: the panelFactura visibility, the "No. Salv." label and the transfer account on the receipt.

Every call site moves together. That covers the recovery registration, the salvage registration, the consultation flow (which also checks txtSiniestro after reopening the record by id), the total and participation split, the cash limit rejection and the card expiry format. The cash limit test and the card test never look the claim up again, but they still open it through Nuevo, so they need the new reference for the form to load. None of the other expected values change: the 1000.00 cash limit message, the 180 consulted total and the single cheque row.

After this, the tests should pin down a few things. The form must show exactly the claim number that was selected. A saved recovery must be found under that claim, with the right type and the summed value. Its receipt must split cash and cheque amounts correctly. The journal entry must post to 110101013000 twice and then to 5101020001, with debits equal to credits. If the seeded claims or the account setup drift again, these checks should fail clearly at the claim lookup or at the account sequence, and not somewhere deeper in the flow.